Pressing back from a menu such as the shop, or using the VIP pass's skip, does not return the player to the work order board. The game stays put. These actions should switch the game back to the work order selection state.

The installer constructs one command object per app message and hands each the shared container. Nothing is registered for ON_CHANGE_WORKORDER_SELECT_STATE. The back button logic and the VIP pass skip both send that message, but no command listens for it, so the state never changes. The fix is a small command that takes the GameStateMachine from the container and calls ChangeState with MENU_WORKORDER_SELECT. I register it here next to the other message commands. Putting the state change inside the back button itself would be the alternative, but then the skip path would need its own copy of the same call.

The existing test only checked that the message was sent, not that the board appeared. I want it to fail without the command. It should finish the STORY_RUN tutorial step and restart, move the game to MENU_SHOP, and set the top container to HOME. After ON_BACK_PRESSED, it should assert the state is MENU_WORKORDER_SELECT. The tutorial step probably has to be complete so the tutorial does not block the menu, though I should confirm that.